When a bundle has already been loaded and another bundle depends on it, the dependency is not counted; a shared bundle shows referenceCount 0 even though something uses it. Destroy also does not release every loaded bundle cleanly. Dependency counts should be accurate and Destroy should release everything.

When the dependency walk reaches a bundleName that is already in bundleHandlerDic, it returns at once. That bundle never goes into allDependenList, so whatever builds reference counts from that list skips it. If prefabscommon is loaded first and prefabshero is loaded later, prefabscommon is left uncounted. My fix is to add the name to allDependenList in that early-return path, guarding against duplicates. I also add it right after LoadBundleHandler, so new and existing dependencies are handled the same way. The other branch just before LoadBundleHandler still needs a look to make sure it doesn't need the same treatment.

Destroy currently calls UnLoad on each value straight from the dictionary. I want it to go through RemoveBundleHandler(BundleName), which probably removes the entry and logs the release. Because that changes bundleHandlerDic, I iterate over a copied List<BundleHandler> instead of the live Values. Tests should check that a shared dependency shows referenceCount 1 after a dependent prefab loads. They should also check that it is still counted when it was loaded first and its own handle was unloaded, and that Destroy logs "prefabscommon 被释放" along with the other releases.